The warning provider's warning icons stop working correctly once a second interface named IDataWarningInfo exists in another namespace. The bare name is ambiguous or binds to the wrong type. Warning lookups on the bound current item should keep using the data-layer interface that IValidatableObject extends, so warnings still appear and clear properly.

The warning provider casts bindingManager.Current to IDataWarningInfo in two places. The first is where it refreshes all bindings for the current position. The second is the per-binding handler, which indexes by BindingMemberInfo.BindingField and calls SetError, turning null into an empty string to clear the icon. Both use the unqualified name. Once another IDataWarningInfo is declared (the "005" one), name resolution depends on using directives. That can fail to compile, or worse, quietly bind to the wrong interface. In that case the "as" cast yields null for objects implementing the data-layer interface, and every warning gets cleared.

I'm fully qualifying the name as TELTANOR.Components.Data.IDataWarningInfo at each cast. That is smaller and more explicit than adding a using alias, and it leaves the other declaration alone. A short comment records why. A similar cast in a lookup control calls SetError with dataWarningInfo[valueMember], and it needs the same qualification. Other uses probably deserve a check too. A test should bind an object implementing the Data interface and assert that the warning text shows, then that it clears when the indexer returns null.